Latent rank estimation gets slow on large data sets with many items. Each EM iteration rebuilds the same smoothed membership values again for every item. The results are fine; the wait is the problem.

Separately, the code that reads fixed values from the fixing window exists twice: once for the rank-profile models and once for the IRT models. Both copies walk the same grid with the same item and category rules, so a fix to one can easily miss the other.

Wanted: faster estimation with identical numbers, and one consistent way the fixing window's rows are read for both model families.

In the rank EM loop, for each item j and each rank q, the code goes over every examinee and forms m as the sum over r of filter(q, r) * memb(i, r). It adds m to num(resp(i, j)) and to w(q). That smoothed membership depends only on i and q, not on j, so the work is repeated nitem times per iteration. My plan is to compute an nexam by nrank array smooth once, right after EStep(), and read from it inside the item loop. The sums are the same products added in the same order, so the estimates should not change. The extra memory is one nexam by nrank matrix, allocated once outside the iteration loop and overwritten each time.

For the fixing window, the rank code and the IRT code both start at grid row 1. For each item they visit one row for dichotomous data. For polytomous data they keep visiting rows while column 0 is empty. The category comes from Array.IndexOf over catname(j) on column 1. I want a helper, ForEachFixRow, that owns this walk and calls a visitor with the item, the category index, and the grid row. The category is -1 when the data are not polytomous or the name is not found. Each caller maps that to its own convention: the rank profiles use column 1 of fixprof for binary data, and IRT uses index 0. When polytomous is 1, a -1 must still mean skip the row. On the IRT side I only call IrtIndex when k >= 0, which avoids asking it about a missing category.

Ordering changes slightly. ApplyFixed(j) used to run as soon as an item's rows were read. It will now run in a separate loop after every row is visited. The same is true of the IRT step for model 1, which rescales locations by minus the slope. That is equivalent only if ApplyFixed touches only fixprof(j) for its own item, which I still need to confirm. The IRT rescale reads only model, ncat(j), irtpar(j) and irtfree(j), so it is fine.

Tests should check that, on a fixed data set, rank estimates, log-likelihoods and iteration counts match the current output exactly. A polytomous fixing window should fix only the white cells. A row whose category name does not match should leave values free, and binary items should still get fixprof(j)(0, q) = 1 - fixprof(j)(1, q).